Across the view models, property setters and helpers are cluttered with casts that add nothing, such as (dynamic) and (Object) wrappers. This makes the binding code harder to read and review. It should read plainly while every property stores, converts and syncs exactly as it does now.

In the Data setter, value is cast to dynamic before it goes to SetValue. It is cast to dynamic again before being assigned to the IDictionary<string, object> source used for the ProjectName syncing. The value is probably already typed dynamic here. The assignment to an IDictionary local only compiles without an explicit cast if it is, and the comment says the conversion fails at runtime unless the object implements IDictionary<string, object>. If so, both casts are no-ops. SetValue is still bound dynamically on the runtime type, and the conversion to source stays a runtime-checked implicit dynamic conversion. I drop them rather than switch to static casts, because a static cast would change overload resolution and error behaviour.

The same clean-up goes across the other view models: the (Object) casts on SetValue arguments and the doubled casts on GetValue results. Anything that changes resolution needs a check first, such as dropping (int) on data.Total. A test should pin down behaviour that must not change. Data is stored for any value. An object raising PropertyChanged and implementing the dictionary still syncs on ProjectName changes. Typed properties such as Begin and YBType round-trip unchanged.